Null-argument checks and the "fill a caller's string collection from a native string array" routine currently sit on the feature and dialog classes. The log file, spatial index, licence manager, coordinate-system manager and rectangle vector all reach into those classes to borrow them, and `LogFeature` repeats the check by hand. Each of these helpers should have one shared home that any wrapper can call without depending on an unrelated class. Behaviour must not change: a null argument still raises `missingRequiredParameter` naming the calling member, and collections fill as before.

Today `FMEOFeature.Require<T>` returns its argument or throws `FMEOException` with `missingRequiredParameter` and the member name. It is used inside the feature class and also from the writer (`GetSchemaFeatures`), the dialog (`Prompt`), the rectangle vector (`Append`) and the spatial index (`QueryEnvelope`). In the same way, `FMEODialog.Fill<T>` takes a session, a `StringCollection`, a member name and a delegate. It checks the collection, creates a string array through the session, runs the native call, moves the strings into the collection and returns the call's result. The log file, licence manager and coordinate-system manager all call it through the dialog type, which has nothing to do with them.

The problem is where these live, not what they do. Checking arguments is a general concern, and filling a string array only needs the session's own `CreateStringArray` and `TakeStringArray`. So I'll route every argument check through `FMEOGeometryTools.Need`, which any wrapper can already reach. The fill logic becomes an instance method on the session with its own `StringArrayFill<T>` delegate, so callers write `dotNetSession_.FillStrings(...)` instead of passing the session in. After that, `Require`, `Fill` and the dialog's delegate have no callers left, and I delete them rather than leaving forwarding shims. I considered keeping `Require` on `FMEOFeature` and only moving `Fill`. That would still leave the spatial index and rectangle vector tied to the feature class just for a null check.

`Need` has to fit every existing use. The result is cast to a concrete wrapper, pinned with `fixed` for `byte[]` in `Serialize` and `Deserialize`, has `.Count` read in `GetListAttribute`, and is handed straight to `TakeStringArray`. So it must hand back the argument with its static type, and it must throw the same `missingRequiredParameter` error with the given member name. I need to check that its signature and error match `Require` exactly, including a class constraint that accepts arrays and `StringCollection`. `FMEOFeature.Native` keeps its shape and just delegates to `Need`.

In `FillStrings` the null check must stay ahead of `CreateStringArray`. That way a null collection throws before any native array is allocated, as it does in `Fill` now. The delegate's return value must still flow back unchanged. `GetHeldMessages` returns 0 from its lambda, and the coordinate-system manager passes the result into `CheckStatus`, so swapping helpers must not alter either path.

`LogFeature` in the log file has its own inline null test and then casts to `FMEOFeature` and reads `NativeFMEFeature`. I'll switch it to `FMEOFeature.Native(feature, "LogFeature")`, which throws the same error with the same member name. `Native` reads the `fmeFeature_` field rather than the `NativeFMEFeature` property. I still need to confirm these return the same pointer, which they probably do. The remaining call sites in the feature, writer, dialog, rectangle vector, spatial index, licence manager and coordinate-system manager just swap to the new names. I'll search the project for any leftover `Require` or `FMEODialog.Fill` references so the build doesn't break somewhere I haven't touched.

Tests should pass null to a representative set of members and assert `missingRequiredParameter` with the right member name: `GetAvailableFormats`, `GetHeldMessages`, `GetSchemaFeatures`, `LogFeature`, `Serialize`, `GetListAttribute`, `Append` and `QueryEnvelope`. They should also check that a fill with a non-null collection appends the native strings and returns the native call's result. `GetListAttribute` in particular should still report true only when the count grew.